Picking a saved filter from the recent-filters list and then editing it in the dialog changes the stored entry itself. It should not. A recalled filter should stay as it was unless it is saved again under its own name. Saving the edits under a different name should add a new entry next to the original.

Today the recent-filter dialogs assign the stored list instance straight to _myFilter. Any later UpdateFilter then writes into the entry in _filterList. Renaming the filter and saving it probably ends up changing the original in place rather than adding a new one. The fix is to hand the dialog a copy. So FilterEvent needs to become ICloneable, along with FilterPerson and FilterWorkTime, and the event dialog needs to cast filter.Clone() instead of sharing the object. A MemberwiseClone is enough for FilterEvent because, as far as I can tell from its properties, everything is a value type or a string. That is unlike FilterWorkTime, which needs fresh PersonIdList and DayTypeIdList. I prefer this to re-reading the XML file, which would only yield a copy by accident.

If a list-typed property is ever added to FilterEvent, Clone will have to copy it. I should note that in the doc comment. While I'm in the load code, I'll wrap each StreamReader in using so a throwing Deserialize still closes the file. A test should load a filter, change a field and save it under a new name. It should then check that the original entry is unchanged and that the list holds both entries.